On the attention screen, tapping to skip starts the game, but the delayed continue that was scheduled when the screen woke up still fires afterwards. That calls the splash's StartGame a second time. The game should start exactly once, whether the player taps or waits.

Awake schedules a delayed Continue. The pointer-down handler calls DOTween.Clear(true) and then Continue directly. Continue simply calls splash.StartGame(). The existing comment already admits that the delayed Continue from Awake is not cancelled by the tap, so StartGame can run twice. One fix is to cancel the scheduled call. How it is scheduled still needs a look, and DOTween.Clear may or may not catch it. It is simpler and sturdier to make Continue idempotent. A private started flag, checked and set at the top of Continue, guards every path, including repeated taps and any future caller.

I also reword the comment so it says Continue starts the game only once. Edge cases: a tap after the timer has already fired does nothing now, and so do several quick taps. A test should call OnPointerDown and then let the delay elapse, and check that StartGame is called exactly once. A second case should wait without tapping and also expect a single call.